When a material's texture path is absolute but has no "\Mats" folder in it, the exporter keeps an empty string, so the texture reference is lost. Such a path should be reduced to its file name instead. Paths that do contain "\Mats" should still be trimmed as they are today.

Today any path that starts with an optional drive and then a slash or backslash is replaced by the match for `\d*\\Mats.+$`. When that pattern is absent, `Regex.Match(...).Value` is empty, so `fullPath` becomes "" and nothing downstream can find the texture. The two drive-path trimming sites in the other file already have the same fault. I am fixing all three in the same way: only trim when the "\Mats" pattern is present. Every other path then goes to the path that cuts it to its file name. Checking for the pattern first is simpler than testing for an empty result afterwards, and it leaves the "\Mats" case unchanged. I keep this site's looser prefix, where the drive is optional, as it is.

Edge cases: the pattern needs a backslash before "Mats", is case-sensitive, and needs at least one character after it. So "C:/lib/Mats/a.png" or a bare "...\Mats" now falls back to the file name rather than becoming empty. Tests should check that "C:\lib\1\Mats\a.png" still becomes "1\Mats\a.png". They should also check that an absolute path without "\Mats" ends up as its file name, not an empty string.